Calling detectFeatures with an empty peak list currently throws an exception instead of completing normally. An empty input is a legitimate case, for example a spectrum region with no peaks. The call should return an empty feature list so that callers do not have to guard against it themselves.

Right now detectFeatures sorts msPeaks by ApexMZ and then reads msPeaks[msPeaks.Count - 1] to pass to FeatureDetectionUtil.MassToHash. When the list is empty, that index is -1 and the call throws. The comment above the sort even says so. The mzHashMap result is never read afterwards, so one option is to delete that line. But BuildHashBuckets and the loops after it might also assume at least one peak, and I would have to check each of them. A plain early return of a new empty List<MSFeature> right after the sort is simpler and covers everything downstream at once. I'll also update the comment so it states the new behaviour.

A null msPeaks still fails in OrderBy. That case is separate and I am not addressing it here. The test should call detectFeatures with an empty list, with and without startMZ and endMZ. It should confirm there is no exception and that the returned list is non-null and empty. A single-peak input is worth keeping as a test so the normal path stays covered.